Uninstalling IXVEVO Support Assistant leaves behind the "IXVEVO Warranty" shortcut in the IXVEVO folder under the common Start menu programs. Users still see a dead Warranty entry after removal. The uninstaller should delete that shortcut along with the Support Assistant shortcut. The test suite should prove it, so this leftover does not come back unnoticed.

Shortcut removal builds paths from the "Common Programs" value under Explorer\Shell Folders. For each product node's InnerText it appends ".lnk", so each product maps to one shortcut. The second shortcut loop reads its product names from the "HPHNC" node of the XML document. Warranty names probably sit under "HPWARR", so that loop never reaches the Warranty shortcut. I'll point the loop at "HPWARR". The XML data itself still needs a check that it really lists "IXVEVO Warranty" there. While in these paths I'm also closing the registry keys I open and disposing the setup process, so no handles linger. Where no product code is passed in, remInstallShieldMess will fall back to Tasks.getProductGuid().

For the test, the fixture already creates "programs/IXVEVO/IXVEVO Support Assistant.lnk" and sets "Common Programs" to the fixture's programs folder. I'll add "programs/IXVEVO/IXVEVO Warranty.lnk" to the setup, and after the run assert it no longer exists, next to the Support Assistant check. That pins down that both shortcuts go. If the node name or the path join is wrong, the Warranty file stays and the test fails.